The banding-correction routines in the image processor spell their local averaged cross-section array inconsistently. Some methods use an all-lowercase run-together name, and one drops a letter altogether. This clashes with the camelCase style used for other locals such as `locColStart` and `toAdd`. It also makes searching for every use of the cross-section data unreliable, because a search for one spelling misses the other. I want a single, correctly spelled camelCase name used everywhere. Behaviour, signatures and results must stay exactly as they are.

Four methods build an averaged cross-section and then fit a line through its first and last values. One of them corrects horizontal bands, one corrects vertical bands, one fills a mask in parallel, and one averages by columns into a copied output. Three of them call the local `crosssection`. The fourth, the method that copies `pixels` into `output` with `Buffer.BlockCopy`, calls it `crossection`, with one "s" missing. Each method gets the array from `AvgCrossectionByRows` or `AvgCrossectionByCols`, reads its first and last elements for `FitLine`, and indexes it as `i - row_min` or `i - col_min` inside the correction loop.

The problem is purely about naming. The all-lowercase form does not match the camelCase locals around it, and the misspelled variant splits the code into two spellings. Anyone grepping for one form does not find the other. I'm renaming every occurrence in all four methods to `crossSection`. The name stays descriptive, and it only changes case and spelling, so the meaning is unchanged.

The helper methods `AvgCrossectionByRows` and `AvgCrossectionByCols` carry a similar misspelling. I'm deliberately leaving them alone here. They are method names, probably extension methods on the pixel array, and they are likely called from other places. Renaming them would reach beyond these locals and would need its own check of every caller. Keeping this change to local variables means nothing outside the methods can break.

I have to catch every reference, not just the declarations. The `Length - 1` index used to read the last element counts as a reference too. So do the uses inside the `Parallel.For` lambda in the mask method, where the array is captured by closure. Missing any of these would leave a reference to a name that no longer exists, and it would fail to compile rather than silently misbehave. That makes the compiler a reliable check. I'll also make sure the new name does not collide with any other identifier in those method scopes. Each method declares only one such array, so shadowing should not be a concern. No other code needs to change, because the locals are not visible outside their methods.

Nothing about arithmetic, loop bounds or parallelism changes, so there is no new behaviour for a test to pin down. The useful check is that the existing tests for these banding corrections still pass. Ideally a regression test feeds a small fixed pixel array through each of the four methods and compares the output against stored values. That would confirm the rename is purely cosmetic, and it would protect these routines during any later cleanup of the misspelled helper names.